The method that builds the file-dialog filter string stores its result in a temporary local named filterString and then immediately returns it. That extra variable adds nothing. Tidy it so the method returns the built expression directly. The output must stay exactly the same.

The method builds the dialog filter from whichFilters. Each entry becomes its name followed by the comma-separated wildcard patterns in parentheses, then a pipe, then the same patterns joined by semicolons. The entries are joined with pipes. If anyfiles is true, the "Any file (*.*)|*.*" pair goes on the end. The result is assigned to filterString and returned on the next line. That local is never read anywhere else, so it is only noise.

The simplest cleanup is to return the expression directly, with the text unchanged character for character. I considered splitting the long lambda into named helpers for readability. That would be a bigger change than the task asks for, and the comment above already explains the format. Behaviour must not move. The empty-filter case still gives either an empty string or the any-file suffix with its leading pipe, just as before. A test should check the exact output for a multi-extension entry, with anyfiles both on and off.